The parallax scrolling script is hard to read because its local variables carry generic names such as vector, vector2 and vector3. A reader has to trace each one to learn which is the per-layer scroll multiplier, which is the offset taken from the camera position, and which is the foreground offset. Names should say what each value means, so the math is clear at a glance and future tuning is less error-prone. The scrolling behavior must stay exactly the same.

In the update loop of parallaxScrolling, each background layer gets two Vector2 locals. vector2 holds 1 minus parallaxIntensity times (index + 1) on each axis, clamped between 0.001 and 10. vector is the camera position multiplied by that factor. The layer is then placed at the camera position minus vector, with z set to 3 times (index + 1). After the loop, vector3 does the same for the foreground using 1 minus fgParallaxIntensity, and the foreground sits at z 0. The math is fine. The problem is that vector, vector2 and vector3 say nothing about their roles, and vector2 is computed before vector, which reads backwards.

I will rename vector2 to scrollFactor, vector to offset, and vector3 to foregroundOffset. These match what each value is: a multiplier per layer, and the amount subtracted from the camera position. I could also fold the clamped factor into a helper or use Vector2.Scale. I am choosing a pure rename because it keeps every expression, the clamp bounds and the z values as they are, so the behavior cannot drift. The same tidy-up is happening in outroParallax, smoothCamera and copBounce, where position, offset/destination and bounceTime replace similar generic names. Keeping to renames here matches that work.

Edge cases do not change. The clamp still keeps the factor at 0.001 or above, and the loop bounds still follow bgObjects.Length. A test, if one is written, should set a known camera position and known intensities. It should then check that each bgObjects[index] position and the foreground position are identical before and after the rename, including the z values of 3f * (index + 1) and 0.